The example's save/load round trip prints only each warrior's name and level, plus the loot. It should also show each warrior's main weapon, if one is equipped, and its power after loading. That way the example shows that gear and power come back from the save file.

Right now, after loading the file and running one PlayerLoop.Frame, the example prints the warrior count, each warrior's name and level, and the reward stacks. Weapons and power are not printed, so the output cannot show whether they survive the round trip. The power is probably not stored as-is. It seems to be worked out from level, attribute points, rank and gear, which is how the test describes it. So before reading PowerPoints I call loaded.Raids.GetTotalPowerPoints(), the same way the test's State helper does, and ignore its return value. Otherwise PowerPoints could be stale.

MainWeapon can be null, so the weapon text is printed only when one is equipped, using " with the {Item.Name}". Power comes after it, separated by a comma. The test covers the real check by comparing State before and after a load, including the weapon name. The example only needs readable output.